When a counter asks for adjacent hexes it can move into without overstacking, the list it gets back holds the hexes that would be overstacked and leaves out the legal ones. Units are offered illegal stacks and refused valid moves. The method and its doc comment should return only hexes that stay within stacking limits.

getAdjacentMovableNotOverstackedHex works out a stacking cost for the counter. If bIsSMC is set it counts as one MMC, otherwise as one SMC. It then loops over the candidate adjacent hexes in aHex and adds a hex to aReturnHex when item.bOverstacked(c.Fraction, nMMC, nSMC) is true. That condition is the inverse of what the method name promises, and the XML summary states the same wrong rule, so the comment and the code agree with each other but not with the intent. The fix is to negate the test and correct the summary so it says a hex is kept when bOverstacked returns false.

I am not changing bOverstacked, because its name reads correctly and other callers probably rely on its current meaning. Callers of this method may have worked around the inverted result, so that needs a look. A test should cover a hex at its stacking limit and an empty hex. The first should be excluded and the second included, for both an SMC and a non-SMC counter.